The parameter-guard and type-assertion calls in the complex-value composer code, and in the array and waveform composers, go through a helper class named `DalneLix`. The name says nothing about what the class does. Readers should be able to tell at a glance that these calls validate arguments. Behavior, call chains and messages should stay exactly the same.

In this file, `DecomposeValues` guards `values` with `DalneLix.GuardParam(...).NotNull()`. `ComposeValues` guards `dimensionValues` with `NotNull`, `NoNullElements` and `BufferTypesAndSizesMatch(_dimensionDataTypes)`. It then casts the two dimension buffers to `Buffer<Single>` with `DalneLix.AssertType`. Nothing here is broken. The problem is that the class name is unclear, so anyone reading the code has to look it up to learn these are validation helpers. I'm pointing every call at `Validation` and keeping each method name, argument and fluent chain as it is. The extension-style `BufferTypesAndSizesMatch` on the guard result is left alone. I'm not restructuring the calls because the aim is a pure rename with no change in behavior.

The same pattern shows up in the ComplexInt16 composer and in the 1D array, 2D array and analog waveform composers. In the array and waveform composers the static form is used, such as `DalneLix.NotNull(DalneLix.GuardParam(...))`, along with the `AssertType` calls in the event helpers. All of these need the same update, and so probably do other files that still reference the old name. I still need to check that `Validation` exposes identical signatures for all of them. No new tests are needed. Existing tests for null inputs, null elements and mismatched buffer types should still pass unchanged, which confirms the exceptions are the same.